The replay, next, previous and reset buttons on this widget are not found again once they have been assigned, probably after the widget is saved and reloaded. The stored paths don't resolve where the button lookups resolve them, so the buttons stay disconnected and clicks do nothing. I want each assigned button's stored path to lead back to that same button so the controls keep working.

Each button setter (ReplayButton, NextButton, PrevButton, ResetButton) stores the button and records its path, using TopWindow.getPathToAnyRelative(button). As I understand the find*Button lookups, they resolve these paths starting from TopWindow.Parent, not from TopWindow. So a path recorded relative to TopWindow is one level off when read back and points at the wrong window or at nothing. The clean fix is to record each path from the same root the lookups use, TopWindow.Parent. I could instead change the lookups to start from TopWindow. But buttons placed as siblings of the widget's window, not inside it, probably could not be reached from TopWindow, so matching the writer to the reader is the safer choice. The else branches, which clear the path when the button is null, stay as they are.

All four setters need the same change. I'll mark each with a short comment saying the lookup reads from TopWindow.Parent. Two things still need checking: that TopWindow.Parent is never null when these setters run, and whether paths already saved relative to TopWindow exist and would need migrating. A test should assign a button, resolve its stored path through the lookup, and confirm that the same button comes back.